In the GSM selective-sync setup used for non-TSC synchronization, the HSR 16QAM and 32QAM choices never reach the HSR flags. With the manual method set to Selective, picking an HSR QAM scheme, or enabling HSR auto, turns on the NSR 16QAM and 32QAM flags instead. The HSR QAM flags are never cleared or set. As a result, a beat burst's HSR and normal paths interfere with each other, and the hardware gets the wrong modulation selection. HSR QAM selections should drive their own flags and leave the NSR choices untouched, so that sync behaves as configured.

When the manual method is Selective, the code sets SelectiveSyncForNonTscSyncFlag. It then clears a list of selective-sync flags, and the NSR 16QAM and 32QAM flags appear twice in that list. The HSR branch then writes to those same NSR QAM flags. With m_modSchemeHsrAuto on, both NSR QAM flags get the value of EvoFeatures. With auto off and EvoFeatures true, the QAM16 and QAM32 cases set them to true. A comment defends this on the grounds that the interface has no separate HSR QAM flags. The other file changed in the same set writes SSyncNonTsc_selectHsr16QamFlag and SSyncNonTsc_selectHsr32QamFlag, though, so those flags seem to exist on the interface. The duplicated clears are probably a copy-paste slip that was later explained away in comments.

The cause is that the HSR branch writes to the wrong properties. For a Beat burst, the normal-burst branch runs and then the HSR branch runs. In auto mode with EvoFeatures false, the HSR branch writes false to the NSR QAM flags and wipes out whatever the normal-burst branch had just chosen. In any case, the HSR flags stay at whatever value they last held. The simple fix is to point the clear list and both HSR paths at the HSR QAM flags. Keeping a shared flag and sorting out precedence would only keep a coupling the hardware does not need. The two misleading comments should go, and the clear block's comment should state the real intent: every selective-sync flag is cleared first because the branches below only ever set flags to true.

The same bug is in the LBER measurement's setup, and that file gets the matching fix. There, in auto mode, the HSR 32QAM flag uses evo32qamAvailable instead of the general evo element check. In this file I keep EvoFeatures for both QAM flags, because no separate 32QAM availability check shows up here. Whether one is needed still deserves a look. The other measurement files that configure the interface are probably in the same state and should be searched for the same pattern.

A test should run Selective mode with a Beat burst and check that the NSR 16QAM and 32QAM flags follow the normal-burst selection while the HSR QAM flags follow the HSR selection. It should cover HSR auto with EvoFeatures both true and false, and each manual HSR scheme. It should also check that all HSR QAM flags are cleared when the HSR branch does not run.